Several callers of the FTP library use their own spellings for error codes and event types, such as FTP_ERR_OK, FTP_TIMEOUT, DATA_IN or FTP_EVENT_ERROR, and these names don't exist in the FTP_ERR and FTP_EVENT_TYPE enums, so the callers don't compile. Those spellings should resolve to the existing members. The library also needs an error value meaning a command was malformed and never sent.

Today FTP_ERR has values like OK, UNKNOWN, SOCKET, TIMEOUT, DISCONNECTED, NEGATIVE_REPLY and FILEOPEN. FTP_EVENT_TYPE has SEND, RECEIVE, MESSAGE, LIST, ERROR and UNKNOWN_COMMAND, among others. The callers use many different names for these: a prefixed FTP_ERR_OK, FTPERR_OK or FTP_OK, a FTP_SOCKET_ERR next to a FTP_SOCKET_ERROR, and DATA_IN or FTP_EVENT_DATACONN_RECEIVE for received data. Rewriting every caller to one spelling would touch a lot of code I'd rather leave alone. So I'll declare aliases inside each enum that are set equal to the existing member. The callers then compile unchanged, and comparisons still work, because an alias and its target have the same underlying value.

Some mappings are judgment calls. FTP_ERR_NOT_VALID goes to DISCONNECTED, FTP_ERR_NOK to NEGATIVE_REPLY, and FTP_INVALID_FILE to FILEOPEN. FTP_EVENT_TYPE_RS and DATA_OUT go to SEND. FTPEVENT_COMMAND and FTP_EVENT_TYPE_DEBUG are less obvious; I map them to RECEIVE and MESSAGE, and those choices still need a look against how the callers use them.

WRONG_FORMAT is a new member. It must go after FILEOPEN so the implicit values of the existing members don't shift. The aliases take explicit values, so they don't move the auto-numbering either.

One side effect is that ToString on an aliased value may return either name, so I need to check whether any code relies on the enum name text. A test should assert that each alias equals its intended target and that the original members keep their numeric values.